Dropping a theme library category node onto a page can fail, because that node carries a project rather than text. Dropping the same library group twice leaves two objects that undo and redo cannot tell apart. Both drops should behave predictably.

The drop handler checks the dragged node with `tn.Tag <> "subpage"`. That is a late-bound comparison of an Object with a string. When a theme library category node holds its Project in Tag, it probably fails with a conversion error instead of just rejecting the node. The DragOver handler is getting the same fix, so I use `Equals(tn.Tag, "subpage")` here as well. It returns False for any non-string Tag and keeps both handlers consistent. A TypeOf check followed by CStr would also work, but it is wordier and gains nothing.

When a library group is dropped, the handler adds `go.Clone` to the page. The clone probably keeps the source object's ID. The undo commands look objects up by ID, so dropping the same group twice gives two objects with one ID, and undo could act on the wrong one. Giving the clone a fresh `Guid.NewGuid.ToString` fixes that. It still needs a look whether a group's child objects carry IDs that need the same treatment.

A test should drop a category node and expect no exception and no change to the page. It should also drop one group twice, undo once, and confirm that only the second copy disappears.